The bare reference to AccessRight in ParameterProfiles' read-only translation check is ambiguous in this project and can resolve to the wrong type, which breaks the build or risks a wrong comparison. Make it resolve unambiguously to the shared RnD common enum, matching the other business-layer files.

In the update path, ParameterProfiles checks whether PPQuery.AccessRight equals AccessRight.ReadOnlyItem and whether the translations differ. If both hold, it saves only the translations through MultiLanguage.UpdateTranslations and leaves with Exit Sub. The unqualified AccessRight is the problem. Other business-layer code compares against members such as FULL, READONLY, Write and Read, and this suggests that more than one AccessRight is reachable. The plain name probably binds by namespace and import rules, so it may pick the wrong type or none. Rooting the name at Global.RnD.Common.Enums removes the doubt.

I could add an import alias instead, but the sibling files such as StatusModifier, Authorizer and the Scheduler and Attribute code use the full Global path. I follow them. The behaviour stays the same: ReadOnlyItem with changed translations still saves only translations, and other changes still reach the Else branch. A test should pin that down and confirm the file compiles.